The Palace1 test setup scripts the whole launch by hand: it starts the host player, places the character, taps through the menus and waits between steps. Other level tests need this same flow, so launching a level with a character should be one shared step instead of a copied script.

Right now PlayPalace1 creates a Host.Player from RepoRoot()/Resources and mDataPath, starts it, and runs "place rama". It then taps SinglePlayerButton, Palace1, LevelInfoCard/StartButton and LoadingScreenWindow/CloseButton, with fixed waits of 12, 3, 8 and 1 seconds along the way and no wait between Palace1 and LevelInfoCard/StartButton. Only the command string and the level name belong to this test; the rest is generic boot-and-enter-level plumbing. I want PlayPalace1 to call a shared PlayLevel helper that takes the place command and the level button name and returns the started player. Since no other code file changes here, that helper probably already exists on a base class and still needs a check.

Before I switch, I need to confirm PlayLevel builds the player from the same Resources path and mDataPath, uses the same tap sequence and waits, and returns the player, because mPlayer is assigned from its result. mHero is still fetched right after, so the hero has to exist once the helper returns. With the inline code gone, System.IO is unused and the import can go. The Palace1 tests that already exist should keep passing, and that is the check that the behaviour matches.